The boundary-edge code in the shape internals is harder to read than it needs to be because some local names say the wrong thing. In the edge-insertion path, the neighbour found by the search is called `next`, though it is the entry just located for comparison. In the outline-building step, the list of edges that occur once is called `otherEdgeList`, though it holds exactly the boundary edges. Anyone tracing the loop-assembly logic has to work out what these names mean. The names should describe their roles, and behaviour must stay exactly the same.

Today the insertion code looks up an index in `edgeList2D`, takes the entry there, calls `IsSameEdge` on it, and on a match calls `AddEdgeCnt` instead of storing the edge again. That local is named `next`, which suggests iteration order. It is really the neighbour the search landed on, the single candidate checked because equal keys sort together. I'm calling it `prevEdge` to match that role. Further down, the method collects every edge whose `EdgeCnt` equals `EDGE_BOUNDARY_TYPE` into a list named `otherEdgeList`. It then repeatedly scans that list, removes one matched edge, breaks, and rescans. Whatever is left over goes into `exceptionList`. "Other" says nothing about what the list holds. `boundaryEdgeList` states the filter that fills it.

This is a rename only. I'm keeping the control flow as it is: the `RemoveAt(i)` followed by an immediate `break`, the `isModify` loop, and the comparison against `EDGE_BOUNDARY_TYPE`. Every reference to each local has to change together: the declaration, the `Add` while filtering, the `Count` read at the top of each pass, the indexed read, the `RemoveAt`, and the final count check and `AddRange` into `exceptionList`. Missing one would fail to compile, which is a useful check. Neither name escapes the method, so no other code should need to change for this file. Similar naming cleanups sit nearby, such as `GoodChild` taking a `parent` and the squared wall length getting a `Sq` suffix.

Because nothing behavioural moves, the tests worth relying on are the ones that pin outline construction. A shared edge should be counted twice rather than stored twice. A single closed outline should come back as one loop with an empty exception list. A second separate outline, or a gap, should leave its edges in `exceptionList`. These results must be the same after the renames as before.